When a fight rewards nano batteries or weapon batteries, the first-use tutorial trigger fires the wrong condition. It uses the old GUI tutorial manager's "first get by fight" enums, so the nano-potion and weapon-boost tutorials don't start. Both rewards should trigger their matching tutorials.

In the packet handler that updates myowstatus battery counts, a positive pak.m_iBatteryN or pak.m_iBatteryW calls cnFirstUseSysManager.CheckCondition. The argument is cast from GUIFirstUseTutorialManager.eFirstUseCondition values (FIRST_BGET_BY_FIGHT, FIRST_SGET_BY_FIGHT). The receiving manager works with its own eConditon enum, so the integer probably lands on an unrelated condition or none at all. Two enums are being mixed through an int cast, and the compiler can't catch it.

The fix is to pass cnFirstUseSysManager.eConditon.NanoPotions and eConditon.WeaponBoosts, so caller and receiver use the same enum. I'm keeping the int cast because CheckCondition takes an int. Remapping integer values inside the manager would keep the fragile coupling. Other callers that still pass the GUI enum to CheckCondition need a look. A test should pin that a fight result with only nano batteries triggers NanoPotions, with only weapon batteries triggers WeaponBoosts, and that zero counts trigger nothing.